The Pesapal payment managers, both card and M-Pesa, refer to the payment transaction type through a local alias instead of its real name. This makes their overrides read differently from the base class contract and from other payment methods. They should use the type's own name consistently so the code is easier to read and maintain.

Right now the Pesapal_Card manager declares a using alias, PayTransaction, pointing at Aura.Manager.InStore.PaymentMethods.PaymentsDb.PaymentTransaction. It uses that alias in the OnHandlePaymentStepAsync override. The Pesapal_Mpesa manager does the same for OnHandlePaymentStepAsync and OnQueryPaymentStatusAsync. The alias probably existed to avoid a clash with another PaymentTransaction type, maybe one in IntegrationInterface.Payments. I plan to drop the alias and write PaymentTransaction directly. I prefer that to keeping the alias in one file and removing it in the other, because the two managers should read the same.

The risk is name resolution. If some imported namespace also exposes a PaymentTransaction, the bare name becomes ambiguous or binds to the wrong type, and then the override no longer matches BasePaymentMethod. I still need to check which usings each file keeps. I also need to confirm that the namespace containing the PaymentsDb type is in scope, for example through the file's own namespace or a global using. Behaviour does not change. A build, plus the existing step-1/step-2 handling tests for both managers, should confirm that the overrides still bind to the base signatures.